When a player breaks a crate (or a bidon or other power-up), the dropped item lands at the wrong height. It is placed too high, and the further the box sits from y 0, the further off it is. The item should land just above the box's foot, whatever the box's own y position.

Today, when a player's GroundTrigger touches the crate's groundTrigger, `hauteur` is set to `transform.position.y + thisTrigger.size.y`. Then `SetNewItemPosition` adds `hauteur` to `transform.position.y` again, so the box's y gets counted twice. With y 2 and a collider height of 0.5, the item goes to 4.65 when it should be 2.65. The z value, `newYPos - hauteur`, still comes out at y plus 0.15, so the lane is right and only the height is wrong. A box at y 0 hides the bug, because the extra term is zero there.

The fix is to make `hauteur` just the collider height. `SetNewItemPosition` then stays as it is, and the z arithmetic keeps working unchanged. The same assignment exists in `PowerUp` and in `BidonPowerUp`, including both the player1 and player2 branches, so all of them need the same change, along with the example comments. The stage test should run long enough for the item to settle, then assert its y lies in a narrow range just above the crate's foot.